This form doesn't center on the main form when it should. Its check tests a start mode that doesn't match the one the other forms use for "program" start. The form should center over a visible main form in that mode, the same way the other forms do. Stale using directives should also be removed.

When the form loads, it decides where to place itself. In one case it calls beldaNor.Utils.CenterOnScreen. Otherwise it calls AppMain.CenterOnMainForm, but only if AppMain.StartMode equals beldaNor.EStartMode.SM_CONFIGURE and the main form is visible. The breakpoint manager, the IO monitor and the vision guide are all being moved to compare against EStartMode.Program for this same "center on main form" or "main form visible" logic. This file's SM_CONFIGURE check would then be the odd one out. I'm switching it to EStartMode.Program and leaving the Visible test as it is. The first branch stays untouched. I'll still check whether SM_CONFIGURE remains a member of the enum at all.

The file also imports SimulatorLib70, EcFG, EcEZGUI, EcPClient and ecRetval. I'll drop those using directives, probably because they are no longer referenced here. The build will confirm that, since a missing namespace fails at compile time. A test should open the form with StartMode set to Program and the main form visible, and check that it is centered over the main form. With the main form hidden, it should not be.